The plug-in loading test breaks whenever the set of loaded modules changes, because it only checks that exactly three modules were loaded. It should instead confirm that the expected plug-ins, namely the load/import plug-in, the ESRI import and ProtectionAssistant, actually get loaded.

Right now the test checks that the load command sits under the Tools menu and that cmdFileImportESRI is registered. It then asserts that ModuleManager.Modules.Count is 3. A bare count says nothing about which modules loaded. It also fails as soon as another plug-in is present in the environment, even when the plug-ins we care about loaded correctly.

I'll collect the runtime types of Modules.Values into an array. Each value goes through Cast<object>() first, probably because the values' static type doesn't suit a direct select. Then I'll assert that the array contains LoadImportPlugin, ImportESRI and ProtectionAssistant. Checking types is tighter than checking a count, and it tolerates extra modules. It does drop the guard against unexpected duplicates or extras, which I accept here. If ProtectionAssistant isn't imported by the file's using directives, it still needs a look so the reference compiles. No production code changes.